When an estimate breakdown row is saved, an expense (calculated-cost) row has its attribute classification overwritten from the grid's attribute selection. Expense rows should keep the value the expense handling gives them, which is zero. Ordinary rows should still take the attribute from the selection. Today expense rows come out with the wrong classification.

Right now the assignment of beforUchiwake.UCHIWAKE_ZOKUSEI_KBN from DataControl.ZokuseiKeiToZokusei(DATA_KBN.UCHIWAKE, newVal.ZokuseiKbn) runs unconditionally, and it runs after the expense block. The existing comment even says so: whatever the expense block assigned is replaced in the end. For an expense row the intended value is 0, so that unconditional write is the cause. My plan is to guard the write on newVal.UchiwakeInf.KEISAN_KEIHI_KBN being null or casting to 0. In that case the row is not an expense row and it keeps today's derivation. Otherwise the earlier value stays. I'm guarding the late assignment instead of moving the expense block after it, because the KeiKbn write-back into newVal and the subtotal handling that follow depend on the current order.

Edge cases: a null KEISAN_KEIHI_KBN has to count as "not expense", so the null check goes before the cast. I still need to check that the expense block really sets UCHIWAKE_ZOKUSEI_KBN to 0. If it doesn't, expense rows would keep a stale value. Tests should cover three cases: an expense row keeps 0 even with a non-zero ZokuseiKbn; a row with KEISAN_KEIHI_KBN null or 0 still gets the converted attribute; and KeiKbn is unchanged for both.